The preferences code that reads and writes the short field of single-character settings codes names that field inconsistently and misleadingly. When loading, the field is called `colorPrefs`, yet it holds the histogram type, confidence interval mode, confidence position and distribution type, none of which is a color setting. The color string is actually a separate field. When saving, the same field is called `homeMade`. Both sides should use one clear name for this field, so maintainers reading the load and save paths are not pointed toward the wrong field.

When loading, the code takes `pre[5]` into a local named `colorPrefs`. It rejects it if it is shorter than 3 characters and decodes the first three characters with CharToInt into `s_nHistogramType`, `s_eConfidenceIntervals` and `s_eConfidencePosition`. A fourth character, if present, goes into `s_eDistType`. Right after that, the comments explain that the real color string comes from the fields between this one and the last, which may contain commas. So the name `colorPrefs` points at the wrong field. When saving, the same four values are built with IntToChar into a local called `homeMade`. It is unclear what that name means, and it is appended followed by a comma.

I want both locals to share one name that says what they hold. `codes` fits: the nearby comment already calls this "the codes", and it matches the "each character encodes a small integer" note above the parse. I considered naming the field after its first setting, or splitting it into one variable per setting. Neither is justified: the field really is a packed group of codes, and splitting it would change the structure for no gain.

This is a rename of locals only. The length checks (`< 3` to reject, `> 3` for the optional distribution type), the character positions, the casts and the trailing comma all stay as they are, so the stored preference format does not change. Nothing outside these two methods refers to these locals, so nothing else needs editing. A round-trip test is worth having: save preferences with non-default histogram, confidence and distribution values, reload them, and check each value survives. Also check that a three-character codes field still loads and leaves `s_eDistType` alone.